Two joint bugs need fixing. First, when a strut is un-joined, the partner object it held stays frozen in mid-air instead of falling under physics again. Second, the hinge, elbow and rubberband joints lose their connection when a scene restart, or an UnJoin followed by a re-join, happens within a single frame. The old joint is still being destroyed at that point, and the new join picks it up instead of making a fresh one. In both cases, releasing or re-joining should leave objects behaving as a player expects.

KStrutBehavior keeps its partner kinematic while joined, so FixedUpdate holds it in place. UnJoin restores collision but never gives the partner's Rigidbody2D its physics back. Retargeting "Join To" to a different object has the same gap. I want both paths to clear isKinematic on the old joinObj when it is let go, and only then null it. For the hinge, elbow and rubberband behaviors, stopping play and clearing the join both call a Destroy on the joint. In play mode that Destroy is deferred to the end of the frame. A join made later in the same frame probably finds the still-living component, already connected to B, and adopts it. The joint then vanishes at frame end. Nulling connectedBody before the destroy means the dying joint no longer matches, so a fresh one gets added. That is cheaper than switching to DestroyImmediate in play mode, which the code keeps for edit mode.

While touching OnBehaviorRemoved in these behaviors, I'll also fix the line renderer holder. It is destroyed with plain Destroy, which does not run in edit mode. It needs the same isPlaying/DestroyImmediate split used elsewhere.

The tests should pin down three things. For the strut: after the U key triggers UnJoin, B is not kinematic and its y has dropped below 0. For each of the three joint classes: a RestartScene leaves A's described line still showing the joint to B. Pressing a key that runs UnJoin and then JoinTo to B in one frame should also keep that joint, with no EngineLoop errors.